The SharePoint on-demand report calls pass the control code to Interop.Request as the raw literal 0x00030007u, and this happens in three places. That makes the intent hard to read. Neighbouring code is moving to named identifiers, and these calls should use a named code the same way, without changing behaviour.

Today this file sends an on-demand scan report request through Interop.Request in three spots. One is a fire-and-forget call with no response buffer. One passes IntPtr.Zero for the response and records commStatus. One passes a pinned presponse buffer. All three hard-code the control code as 0x00030007u. Related files are swapping literals for named members, such as CCI.SHAREPOINT_AVE_SETTINGS_CALLBACK, SHPSVC.REPORT_STRUCTURE and FILE_FLAG.OLDVERSION. So I'll use CCI.SHAREPOINT_ONDEMAND_REPORT here. I need to check that it is defined and that its value is exactly 0x00030007 with a type that fits the uint parameter. Otherwise the wire request changes silently.

I'm leaving the 0x01004000u plugin id literal alone for now. The other file uses PLUGIN_ID.ESHAREPOINT, but that value is 0x01004200, which is a different plugin, so I shouldn't reuse it blindly. A test, or at least a review check, should confirm that the constant equals the old literal. Behaviour, buffers and lengths stay the same.